Editing a value in the parameters list tab's grid while offline does not act like a real edit. The global Apply button stays disabled, Cancel does not give the old value back, and the write is not recorded as a pending modification. The grid should behave like the other edit paths: a typed value is recorded until Apply keeps it or Cancel reverts it. The Complete settings grid also needs a third parameter, Acceleration (ACC), so this can be exercised. The topology tests still expect only BFR and HSP, so they must follow.

Today the grid's write path, WriteEditModeValueOfEditionAttribute, calls ChangeFromString on the attribute directly. That changes the value, but nothing records it as a modification, so the editing state the action area's Apply depends on is never raised. I want the write to go through the "ParametersManagerServices" internal service with SetDisplayedValueToModified. That service probably records the modification and raises IsEditing, and it returns a result I can check. The method should return true only when the service hands back a non-empty array whose first element is true. A missing attribute still gives false. I could set IsEditing from the grid by hand, but then the modified-parameter bookkeeping would be split across two places. Keeping it in the service also lets Cancel restore the pre-edit value.

To test edits against more than the existing rows, the Complete settings grid should carry ACC as well. In this topology file that means updating expectations. The grouping's row ids in the parameters list should now read BFR, HSP, ACC. The DataGridView test should pump until RowCount reaches 3 rather than 2. The formatted rows should include "Acceleration|0" both before and after going online, and HSP should still show 50 first and then 60. Where the fixture declares ACC still needs a look.

Other tests have to follow. The view test should drive the grid itself: type 70 into HSP and check that Apply becomes enabled. Cancel should bring back 50 and disable Apply again. Apply should keep 70, including the persisted value, and an Apply with nothing edited should report failure. The application-screen test should make its edit through the same service call instead of forcing isEditing by hand, and then assert that isEditing is raised.